The job test for direct delivery checks only the header line of the Bluetooth printout. So it cannot tell whether the customer and the supplied items with their quantities are actually printed. The test should check that the printed document holds that detail in order, so that a broken print layout fails the test.

Right now the test reads the output of host.BluetoothPrinted for printer 00:22:58:01:77:01 and asserts only that the "Direct delivery: 0077010001   Driver: Hans Becker" line is present. The printed item lines depend on things such as the material type codes. MaterialTypeIcc and MaterialTypeNonIcc are being changed from "ICC"/"NICC" to "i"/"n", so a regression in the item section would go unnoticed. The street filling test gets the same treatment with a regex over its tank lines.

I keep the existing Contains check and put the printout in a local, so the header assertion stays exact. Then I add an Assert.Matches that walks the lines in sequence: the delivery number line, then "Customer: Hans Berger", then "Supplied: 300010" with 2 Unit, then "Supplied: 400010" with 1 Unit. I use loose ".*" between the fixed fields so that column padding doesn't make the test fragile. The explicit "\n" pins the line order. The line endings of the printout probably need a check: if they are "\r\n", the ".*" before "\n" still absorbs the "\r".